The MHTML report test checks section data but never turns on the display options that users set on the command line. Today nothing shows that the watch comment is printed under its detail chart, or that a chosen title background colour reaches the style sheet. The end-to-end MHTML test should cover both, so regressions in these options are caught.

At present MhtmlReportHasEverySectionWithData passes only the base arguments from ReportRun.Args (server, folder, the MHTML format and AllFeatures) into Property.Parse. It then checks the live page for agent names, event text and the System anchor. Options like -display_comment, -color_title_back and -server_chart_scale are never parsed in this run, so their output is never checked. I will keep the Args list in a local List<string>, append those three options, and pass the array to Property.Parse, still asserting it returns true. The test name stays the same.

Then I will assert two things. First, the watch's comment "CPU使用率の監視" appears in the live page, probably from the fixture data. Second, the style.css part read through Mht.Part contains an h1 rule with white text and background #FF0000. That value comes from 4294901760, which is 0xFFFF0000 read as ARGB. I expect the alpha byte to be dropped. The scale option is only parsed here, not checked, so a bad value would show up as a failed parse.